Particle effects that use the delay-and-ramp-down controller do not fade over their configured ramp time. The emission factor is the raw seconds left. A two-second ramp therefore begins at double the original emission and only drops to the original rate halfway through, and ramps shorter than a second start below it. Each effect should fade smoothly from its full emission to zero over its own ramp-down time.

Right now, once _delayTime plus _stayTime goes below zero, Update counts _rampDownTime down by Time.deltaTime and clamps it at zero. It then sets minEmission and maxEmission to the originals times _rampDownTime. The comment there assumes a one-second ramp, and that is the only length where the factor runs from 1 to 0. For any other length the factor starts at the ramp length itself. I need the fraction of the ramp that is left, so I have to keep the starting value. I'll store _originalRampDownTime in Start, next to the original emissions, and divide the remaining time by it. With 1 s left of a 2 s ramp that gives half, and I'll rewrite the comment to say so.

There is one edge case. A ramp time of zero makes the division 0/0, which is NaN, for that frame. The ramp still reaches zero there, so enabled turns false on the same frame. I'll leave that case as it is. The test should set _stayTime to 0 and _rampDownTime to 2, with maxEmission 40. It should check that emit turns on, and that about a second later maxEmission is near 20.